Each batch-processing screen (在庫発注一括作成 and the other 一括 screens) reaches its header control through a base-class field that it fills in its constructor, then casts back to its own header type on every access. Its detail-grid columns are described as bare field/caption/format triples. The base model is being reworked so that each screen owns a typed header and supplies a richer column description that includes a column name and the bound data field. This screen needs to fit that shape, with no visible change in behavior, so it keeps compiling and working alongside the others.

Right now this class sets the base-class `_header` to a new `HeaderZaikoHatchu` in its constructor. It also keeps a private `Header` property that casts `_header` back to `HeaderZaikoHatchu`, so `GetTaisho` can read `textBoxShiiresakiCd` and `Shori` can read `dateTimePickerShoribi`. The grid layout comes from a `MeisaiColumns` property that returns triples of data field, caption and format string, with an empty string when there is no format. `Shori` receives a `List<DataRow>`.

The base model is changing under every subclass, and the sibling screens (発注一括作成, 発注確定, 出荷確定) are being moved the same way. The base now asks each subclass for its header through an overridable `Header` property typed as `System.Windows.Forms.UserControl`, instead of holding one untyped field that subclasses assign. Columns come from a `GetColumns()` method. `Shori` now receives a `DataRow[]`. This class has to follow so it still overrides the right members.

I'll keep a privately owned, strongly typed `_header` field, initialised inline. I'll override `Header` to return it, which removes both the constructor and the cast. I could keep the cast-based property and only rename things, but that would keep the downcast and the shared mutable field, which is the coupling this rework is meant to remove. The new column entries are a column name with a `Col` prefix, the caption, and the bound field name, plus an optional fourth element for the format. Columns without formatting simply leave out that element instead of passing "". I'll keep the same ten columns in the same order with the same captions and formats: `#,0.###` for the quantities and `#,0.##` for `tanka`. The new base probably treats a missing fourth element as "no format", but I still need to check that in the base class.

The `Shori` signature change means `InsertHatchu` must accept an array now. It's shared code in the base, so I need to confirm that its parameter type was updated too. The parameters built from the header stay the same: a blank supplier code still becomes "%", and the order type passed is still "2". The designer-generated members `textBoxShiiresakiCd` and `dateTimePickerShoribi` must stay reachable from this class, which they already are. One edge case is the base class touching `Header` during its own construction, before the derived field initialiser has run. C# field initialisers run before the base constructor, so this is fine, but it's worth keeping in mind.

A test should open this screen and confirm three things. The header shows the `HeaderZaikoHatchu` control. The grid has the same ten columns with the same captions and number formats as before. A search with a blank supplier code returns every supplier. Running the process with a few rows selected should create the same count of 発注 documents and report it in the completion message.